Reconnect calls in this file still pass CmdProc.CommandMode.Compatible. The CmdProc command-mode names are being renamed, and that member no longer matches the library's spelling. The reconnect loops should keep reopening the link in compatible mode and should build against the renamed mode names.

In this file, the dropped-link handling calls initNetwork(CmdProc.CommandMode.Compatible) at two places. Each call sits in a loop that runs up to CONNECT_TRIALNUM times. Every pass sleeps WAIT_TIME and then checks okNetWork. The CommandMode enum is moving to uppercase names, and the compatible mode is being spelled COMPATIBLE. Sibling files use Compatible, COMPATIBILITY or PJLINK for their compatible-mode reconnects, and all of them are being switched to COMPATIBLE. So the mixed-case member here probably will not compile once the enum is renamed.

The fix is only a rename at both call sites. The loop count, the WAIT_TIME sleeps and the okNetWork checks all stay as they are. I want to keep compatible mode and not switch to another mode. The comment here says the link is reopened in Compatible mode, so the behaviour should not change. Other files also change ErrorParam names, for example to NORMAL and PARAM_VAL, and one changes CommandMode.NORMAL to CEDIA. Those files are handled separately. This file still needs a check for any other old-style enum names. A test should confirm that a forced disconnect still makes the loop call initNetwork with the compatible mode, and that the loop stops as soon as okNetWork is true.